The core test classes that drive file panes and transfers each carry their own copy of the same setup and teardown. Each one hands the file and GUI test doubles to Rush, resets Options.Setting, and deletes the test storage afterwards. Each also has its own logic for opening a local pane or signing in to an FTP, FTPES, SFTP or WebDAV server. The copies have already drifted apart, for example in how a WebDAV kind maps to HTTPS. I want this done in one place so that every core test class prepares and cleans up the same way.

TransferTests and ProtocolTests each hold private TestFiles and TestGui instances. Their constructors assign these to Rush.FileHelper and Rush.GuiHelper and reset Options.Setting. Their Dispose methods null the helpers, reset settings again and delete _files.Root. Each class also picks a pane by kind. ProtocolTests has a Site switch that sends any non-FTP, non-SFTP kind to Servers.WebDav(true). TransferTests inlines the same switch but calls Servers.WebDav(kind == "https"), so the two classes already disagree. Both then log in with vm.Login and use root + "/" as home, or use CurrentDir for "local".

I'll move all of this into an abstract CoreTests base with a virtual Dispose and private protected access to _files and _gui. It gets a single Site and an Open(kind) that returns the pane and its home path. I choose a base class over a shared fixture because the doubles and settings are per-test state that xUnit builds fresh for each test through the constructor, and the tests read _gui.Messages directly. Site takes the kind == "https" mapping, so any non-"https" WebDAV kind now goes to plain WebDAV in ProtocolTests too. The parameters ProtocolTests passes still need a check to make sure none depended on the old always-HTTPS default.

TransferTests needs care. It used to replace Options.Setting with one that sets ConnectionRetryNum and ConnectionDelay to 0. The base constructor runs first and installs a fresh Setting, so the derived constructor only sets those two fields. Dispose must stop the transfer manager before calling base.Dispose, because that deletes the storage root while transfers could still be writing. Both classes stay in the "core-static" collection, since Rush and Options are static. The existing local, FTP, SFTP and WebDAV round-trips in both classes should pass unchanged, which shows the shared open and cleanup behave like the old copies.